On the verification pages, the non-SIL parameter table stays empty for fmcw devices that are not on the P3 platform. This happens even though the page makes the table visible. These devices should see their non-SIL values listed, so the verification page should fill the table for fmcw devices as well as for P3.

Right now this page fills the non-SIL table only when the ZalvarenSubDeviceId built from arg.Context.DeviceTypeId has MeasType equal to MeasuringTypes.Radar80, or when arg.Context.Plattform is "P3". The other verification page checks against PNP25Zoll. The two pages therefore disagree, and neither of them keys on fmcw. My plan is to switch the measuring-type check to MeasuringTypes.fmcw and keep the P3 branch. I also need to update the comment above the check so it names fmcw. Going the other way, by adding fmcw next to Radar80, would keep a second measuring type in the check. I intend to match the sibling page, which should also move to fmcw, so the two pages stay in line.

The loop inside the check stays as it is. NoneSilValue must still be at least as long as NoneSilName. Other devices keep an empty table. Tests should cover three cases: an fmcw device that is not on P3 now fills rows, a P3 device still fills rows, and a non-fmcw device that is not on P3 stays empty.